When a 15-day treatment summary is added from inside the oncology summary's list, the list does not pick it up. The sheet used in the list is the oncology variant of the 15-day sheet, and after it saves, the reload only refreshes the plain 15-day list. The oncology list keeps showing the old entries until it is reopened. A summary added inside the oncology list should be stored with the sheet's record and appear in that list straight away, with the new one selected, just as it does in the ordinary 15-day list.

Today, after the reload in the sheet's async handling, Control_Info_DieuTri_PhieuSoKet15NgayDieuTri refreshes its list only through mControl_Info_DieuTri_PhieuSoKet15NgayDieuTri_DanhSach. It calls SetData(mListData, mData_Last) if that field is set. Control_Info_DieuTri_PhieuSoKetUngBuou derives from this sheet. It holds its own list reference, mControl_Info_DieuTri_PhieuSoKetUngBuou_DanhSach, and overrides btnDanhSach_Click. When the oncology sheet sits inside the oncology list, the base field is probably null, so the refresh is skipped and the oncology list never learns about the new row.

I will move that refresh into a protected virtual SetData_DanhSach(MedicalRecord_SoKet15NgayDieuTri data) on the base sheet, keeping the same null check and the same call. The reload path will call it with mData_Last. The oncology subclass overrides it to push mListData and the chosen summary into its own list. An alternative is to have the subclass assign its list into the base field, but the two list types differ, and the subclass already keeps its own field, so a virtual hook fits better. I also make mMedicalRecord and IsReadOnly protected, since the subclass probably needs them for its own list handling; I should check where it uses them. mListData must already be reachable from the subclass, because the override reads it.

The test should open the oncology sheet on a sample record and make sure a sheet is showing. It then opens "Danh sách", selects the first row in the modal list, and presses "Thêm" on the embedded sheet. It should check that the list's item count grows by one while the list is still open, and that the stored count for the patient record grows by one as well.